UserProxy no longer builds against the current FOX3api definitions and the shared proxy base class. The local-player lookup, the cost-type names and the general success callback have all been renamed, and the neighbouring proxies are being updated the same way. UserProxy should compile again and behave exactly as before: same inventory-full check, same currency lookups, same callback order.

Three places in UserProxy refer to names that probably no longer exist. IsInventoryFull stores PlayerProxy.instance.GetLocalPlayers(true) in a PlayerInformation array, but the local players are FOX3api.Player objects now; DeckProxy and TransferProxy already work with Player. GetLocalCurrency switches on ConfigCostType.SOCCERCOIN, SCOUTPOINT, FIFAPOINT and TRAININGPOINT, while the other screens have moved to COINS, SCOUT, FIFA and TRAINING. OnHttpSuccess checks and invokes this.callback, but TransferProxy and DivergenceProxy now call the base proxy's general callback through a field named ky. Why it has that name is unclear, but it is the member the siblings use, so I follow them. Keeping local aliases would only hide the mismatch.

These are renames only. IsInventoryFull still counts reaching the cap as full, using >= against GetLocalMaxInventorySize, and only the array's element type changes. Each cost type still maps to the same getter, and the ticket branch keeps returning one named ticket type. The general callback still runs before the per-command handling. Other callers of the renamed cost types and of GetLocalPlayers probably need the same update and still need a look. A test should check that each cost type returns its matching balance, that inventory counts equal to the max report full, and that the callback fires once per successful command.